Several parts of the player and hero code use cryptic one- or two-letter local and parameter names such as n, g, ts and hs, along with names that mislead. A local called item holds a UI slot, not the item. Reading and reviewing this code is harder than it needs to be. I want these names replaced with ones that say what the value is, with no change to gameplay behaviour.

In the Player class, the method that equips an item finds a child of "Static Canvas" named after the player plus "Item" and stores it in a local called item. It then builds the actual PlayerItem component into the field _item. Two things called item sit side by side, and only one of them is the item. The found transform is really the slot that gets activated and parents the item prefab, so I'll call it itemSlot. Heal and AddPower both take a parameter n. In Heal, n is clamped against maxHealth minus currentHealth, added to currentHealth, and then shown as "+n" in the HealText callback. Calling it amount makes the clamp and the displayed text read naturally.

I'm only renaming; there is no logic change. In Heal, the parameter is reassigned before the callback closure captures it. The renamed variable must still be the one captured, so the displayed value stays the clamped amount. Heal and AddPower are public, so renaming their parameters could affect any caller that uses named arguments. Callers probably pass them positionally, but I should check. The other cryptic names in HeroManager, ScriptedHeroManager and TeamManager get the same treatment. TeamManager's local named transform shadows the MonoBehaviour property and should become placeHolder.

No new behaviour needs testing. Existing play should still show the same heal text, clamp power between 0 and maxPower, and place item prefabs in the right slot.